The built mission levels never offer the full game as a mission nears its end, and the HUD's activation dialog has only Buy and Back, with no way to redeem a code. Tests therefore cannot reach or exercise that offer, for example at the end of the tutorial mission.

Today the level builder adds the tutorial events only to the tutorial mission and the survival setup only to SURVIVAL_JAPAN_1. Nothing in a level opens the activation dialog. The dialog's first confirm wires ActivateBuy to OnActivateFullGame and ActivateBack to OnBackClick, and its second confirm wires ActivateExit to OnExitToMenu. I will add a call to a small offer builder for every level, after the mission-specific setup. It places a trigger near LevelLength - 100f with an EventTutorial set to TA_ACTIVATE_FULL_GAME. I call it for every level rather than only for the tutorial because the event itself decides whether to act: in the tutorial, and elsewhere only while the full game is not owned. I keep the builder in its own partial file. I also add an ActivateRedeem button wired to OnRedeemCodeFullGame. I still need to check that the activate component handles that message.

Any test that runs a mission to its end will now meet the dialog, so I need to check each of those tests. The tutorial test should wait for ActivateConfirm, click Back and then Exit, and reach the main menu quickly with s_tutorial cleared.